The SPR reflectance calculation gives wrong results for stacks with two or more films between the glass and the sample. Single-film stacks, such as a bare gold layer, come out right. Once a second layer is added, for example an adhesion layer under the gold or a coating on top, the computed curves are wrong, and fits that rely on them cannot be trusted. All three overloads (the two tensor ones and the plain complex one) need to return the correct multilayer amplitude magnitude for any number of films. Single-film output must stay exactly as it is now.

Each of the three overloads builds the Fresnel interface coefficients `h` and the round-trip phase factors `m`. `h[0]` is the glass/first-film interface, `h[i]` is the interface entering film `i`, and `m[i] = exp(2i·k_i·d_i)` is film `i`'s phase. The closing interface between the last film and the sample, `h_last`, is computed separately in the same p-polarised form. Today the code starts from `h[0]` and works outward. Each step folds the next interface into the running value as r = (r + m[i]·h[i+1])/(1 + r·m[i]·h[i+1]). At the end it folds in `h_last` through the last film's phase and returns the magnitude.

That outward fold is not the Airy recursion. The recursion is only valid when the part being folded in is the already-combined response of everything beneath the interface, not a single bare interface. Folding from the glass side treats the accumulated top stack as if it were one interface sitting above the next one. That ignores the multiple reflections inside the lower films and applies the phases in the wrong place. With one film the loop never runs, and the final expression is (h[0] + h_last·m[0])/(1 + h[0]·h_last·m[0]). That is the correct three-medium result, which explains why only multilayer cases are wrong.

The fix is to run the recursion from the sample inward. I start with r = `h_last`. For i from the last film down to 1, I set r = (h[i] + m[i]·r)/(1 + h[i]·m[i]·r). Then I finish with the glass interface and the first film's phase: (h[0] + m[0]·r)/(1 + h[0]·m[0]·r). Because of this, `h_last` has to be computed before the loop, so the `ma`/`mb` block moves up. I could keep the outward direction and fix it by carrying a full 2×2 transfer matrix, but that is a larger rewrite in three places, including the tensor paths. The inward scalar recursion reuses the existing `h` and `m` arrays and keeps each overload's shape and return type.

With one film the new code gives the same expression as before, since r stays `h_last` and only the final step applies. That preserves single-film results. In the first tensor overload the old code wrapped `h[0]` with `torch.tensor`. Now the seed is `h_last`, which is already a tensor, so no wrapping is needed. The `h[i]` values there combine with tensors the same way `m[i] * h[i + 1]` already did. In the second overload, `h` is already a tensor array. In the complex overload everything stays `Complex`. All three still return the magnitude of the amplitude, not its square, so callers see no change in units. A multilayer with no films would still fail on indexing as it did before. I am not changing that here.

The three overloads must change together. Otherwise the tensor and complex paths will disagree, and anything that cross-checks them or uses the complex one as a reference will break. I should also probably look at any callers or fitting code that was tuned against the wrong multilayer curves. Their starting parameters may shift once the physics is right.

Tests should pin down several things. Single-film output must stay unchanged across a range of angles. Inserting a zero-thickness film whose index equals its neighbour's must give the same result as the stack without it, which the old outward fold breaks. A two-film stack must match an independent transfer-matrix calculation. Swapping the order of two films must change the result. All three overloads must agree to numerical precision on the same multilayer input.